The report code is cluttered with explicit casts that do nothing. Date values are cast to DateTime when they already are DateTime. The report object is cast to its own base type before being passed on. The night-shift collections are cast to AetrIntervals before their Items are read. These casts make long expressions in the undefined-interval runs and the night-shift header text harder to read and review. We want them gone from the report code. Behaviour must not change: the same intervals, comparisons and texts must come out as before.

In the method that builds the undefined-interval lists, each card activity daily record date and each VU activity TimeReal value is cast to DateTime before use. The same happens when d1 is compared against the record and when d is reset to start a new one-day run. DataRange.CAS_OD gets the same cast before it goes to Fmt.StartOfTheDay. The code compares these values with d1, a DateTime. It assigns them to d and calls AddDays on d. From that I take it that the .Value properties are already typed as DateTime, so the cast is an identity conversion. The same probably holds for CAS_OD. I still want to confirm that its declared type is DateTime and not a nullable or a wrapper with a user-defined conversion.

The same pattern appears in related files. EntryTime.Value is cast before Exists. An int or similar num is cast to double before it is compared with MinuteLength. `this` is cast to bbReport. NocniSmeny is cast to AetrIntervals before its Items are read. The NocniSmeny case is the one I have to check before dropping the cast. If the property is declared as a base type, the `as`/cast form is load-bearing and removing it breaks compilation. The change assumes it is already declared as AetrIntervals. The num-to-double cast is harmless to remove only because the comparison promotes num to double implicitly either way. If MinuteLength were an integer type, removing the cast would still compile but would compare as an integer. That needs a glance at the declaration.

I prefer removing the casts to adding helper properties or local variables. The goal is readability with zero behavioural risk. Local variables would reshape the loops, for example the exact-equality rule that closes a run on any gap, a different time of day, or a duplicate day. Leaving the expressions in place keeps that logic byte-for-byte identical.

The build is the main check. Beyond it, the tests should pin down that the undefined-interval lists for G1 and G2 cards and for VU activities are unchanged for consecutive days, gaps and duplicate days. They should also confirm that the night-shift header text still shows the first interval's CAS_OD and CAS_DO in local time.